A configuration saved on a machine that uses "." as the decimal mark is not read back correctly on one that uses ",", so fractional routing point numbers come back wrong. Float values in the configuration file should read and write the same way regardless of the machine's regional settings.

Right now getFloatValue calls Double.Parse on the node text with the current culture and then narrows the result to float. The writer formats PointNo with a plain ToString(), which also follows the current culture. So the decimal mark stored in the file depends on the culture of the machine that saved it. When another machine reads the file under a different culture, the value is misread. The cause is that the file format depends on the culture. I will parse with CultureInfo.InvariantCulture and correct the doc comment to say that the file always uses ".". On the writer side, SourcePointNo and DestPointNo also have to be formatted with the invariant culture, or the two sides will still disagree.

The integer helpers keep parsing with the current culture, so I narrow their comment to refer only to the integer helpers. Files that were already saved under a comma culture still need a look, because the invariant parse probably reads their values wrongly. The test should save a configuration whose DestPointNo is 20.5 under en-US, open it under de-DE, and check that the value comes back the same. It should also restore the original culture afterwards.